Two problems in gameplay. First, if the gameplay level loads without a Photon connection or room, for example when it is opened directly, Awake goes on to read the player's custom properties and breaks. The game should instead fall back to the begin scene and carry on through the normal flow. Second, every game over posts the score to Facebook. Only a new high score should be posted.

Right now Awake assumes a live Photon session. It reads PhotonNetwork.player.customProperties["Character"] at once, so loading the gameplay level with no connection or room fails. I'll guard Awake on both conditions, PhotonNetwork.connected and PhotonNetwork.room not being null. On failure I log a warning, call Application.LoadLevel("1_BeginScene") and return before anything else is set up. I send it to the begin scene rather than the title so that setup goes through the usual path. The test should expect "2_Title" after a couple of frames, which assumes the begin scene moves on to the title by itself. That is probably true, but I still need to check it. Other scripts on this object may also assume a room exists, and those are worth a look.

In the game-over handler, the high-score comparison only updates data.highScore. The Facebook post is gated on data.isConnectedFB alone. I'll save the comparison result in a local bool before highScore is overwritten, because comparing after the update would always be false, and then require it for PostScore. Game Center reporting stays unconditional. The test should set a high existing highScore, connect FB, die, and then assert that no FB score was posted and that highScore is unchanged. I'm also adding an empty OnPlayerReadyToSpawn receiver, probably so that a broadcast message has a listener.